The channel parameter classes spell the on/off values of the shared binary-information type in several different ways: "BIVEN_Off"/"BIVEN_On" in one class, "un", "disabled" and "Disabled" in others. These names no longer line up with the value type that all of them share, so the parameter code does not build cleanly and a reader cannot tell whether the spellings mean the same thing. Every default should use the type's single current enable/disable naming, and each channel's starting values (activation off, both switching flags on) must mean exactly what they meant before.

In this class three fields hold binary-information defaults. `_activate` starts as `BinaryInformationValue.BIVEN_Off`. `_offAtEq0` and `_onAtGt0` both start as `BIVEN_On`. The other fields nearby (`_setValueMode`, `_setValueMin` of 400, `_setValueMax` of 1000, `_setValueChange`, `_saveSetValue`, `_maxDiff`, `_controlSpeed`) use their own enum or numeric types and are not part of this problem. The summary comment says getters hand back the live object and setters swap it out, and nothing about that changes.

The root cause is that `ParameterGen.Common.Types.BinaryInformationValue` is meant to have one disable member and one enable member, `BI_DISABLE` and `BI_ENABLE`. The parameter classes still refer to older spellings: `BIVEN_Off`/`BIVEN_On` here, `un` for the lock object in the binary-input channel, `disabled` for `_use8ByteDateTime`, and `Disabled` for the sensor's cyclic and send-on-change flags. Those names are out of step with the type, so each use has to move to the current members. It makes sense to do them all together, because a partial rename would leave the build broken somewhere else.

I could add alias members such as `BIVEN_On` to the enum so the old call sites keep compiling. That would keep the mix of spellings this work is trying to remove, and nothing would stop the next class from picking a fifth one. Casting a raw integer would compile, but the meaning of the default would vanish from the declaration. So I use the named members directly and change only the argument passed to each `BinaryInformation<...>` constructor. The generic argument `XmlAttribn141_BinaryInformationValueEnum.BinaryInformationValueEnumeration` stays the same.

The main risk is getting the meaning wrong, so I map carefully. Off becomes `BI_DISABLE` and On becomes `BI_ENABLE`. That gives `_activate` → `BI_DISABLE` and `_offAtEq0`, `_onAtGt0` → `BI_ENABLE`. In the other classes `disabled` and `Disabled` clearly become `BI_DISABLE`. The lock object's `un` is an unclear name, but the comment there is being reworded to "no lock object", which supports mapping it to disable. Serialization still needs a look. If the conversion from `BinaryInformationValue` to the XML enumeration keys on the member's value, imported and exported files are unaffected. If it keys on the member's name, existing projects could read back differently, and I should check that path before relying on it.

I also need to look at the rest of this file and the wider project for any leftover `BIVEN_` references, such as comparisons or resets in SetXml or copy logic. Those would fail to compile now, or, worse, keep working against stale meanings if the old names somehow survive. The same sweep belongs with the neighbouring cleanups, such as the `DaliFadeTime` alias becoming `DaliFadeTimeValue` and the unused `ParameterGen.Common.Range` using being dropped, so the whole parameter set builds together.

A test should construct a fresh instance of this channel and assert three things: activation is disabled, and both the off-at-zero and on-above-zero flags are enabled. It should also round-trip the object through its XML export and import, and compare the emitted attribute values against what the earlier defaults produced, so a naming change cannot quietly change persisted files. Matching default checks for the lock object and the two sensor enable flags would cover the other classes.